The permission checks in the Alliance class (CanKick, CanPromote, CanMakeLeader, CanDemote, IsMineButNotMe) name their player parameter with a single letter, and the event-processing loop does the same for the hack donation it builds. In a class that also uses other one-letter locals, such as `a` and `ae`, this makes the rank rules harder to read and review. Give these names full descriptive words so the code reads clearly. Behaviour must stay exactly the same, including every rank comparison.

Right now the rank checks all take a `NanoOtherPlayer p` and compare `myRank` against `p.allianceRank`. CanKick requires `myRank > p.allianceRank`. CanPromote requires `myRank == 2` and a target rank of 0. CanMakeLeader requires `myRank == 2` and a target rank of 1. CanDemote requires `myRank == 2` and a target rank `> 0`. Each one first calls IsMineButNotMe, which checks IsMine() and that `p.pid` differs from `NanoMeta.instance.playerId`. Further down, the event loop builds a `HackDonation d` from `ae`, asks `master.pdata.AlreadyClaimed(d)`, and adds it to `a.donations` if it is not claimed. Those single letters carry no meaning, and the method bodies sit next to other terse locals like `a` and `ae`.

My plan is a pure rename: `p` becomes `player` and `d` becomes `donation`. Inside the methods I keep every operator and literal exactly as it is, so the rank semantics described in the comment (0 member, 1 officer, 2 leader) don't shift. I'm deliberately not renaming `a` or `ae`, and not swapping the magic rank numbers for named constants. Those changes would widen the scope beyond readability of these specific spots and invite behavioural risk.

C# callers pass arguments positionally, so renaming parameters won't break them. The exception is any call using a named argument like `p:`, and that is worth a quick search across the project. The `donation` local is scoped to its `if` block, so it shouldn't shadow anything, but I'll confirm no outer `donation` exists. Existing tests, if any, should pass unchanged. The useful thing to pin down is that each rank combination still yields the same boolean, including the player's own pid being rejected.